Mouse aiming is off. A shot does not fly toward the cursor, and the player turns to face the mouse at the wrong spot. Both work only when the player stands near the world origin and the aim offset is small. Screen pixels and world units are being mixed. Shots should go from the spawn point straight at the cursor wherever the player stands, and facing should follow the cursor's true screen position. The tests should check this.

In New_player, skillA_direction subtracts half the screen size from the mouse position and then subtracts spawn in world units. The flipX branches also nudge the width by ±0.9 pixels. The facing check does the same: it compares the mouse's pixel offset from screen centre with transform.position.x plus or minus 100, as if world units were pixels. Aim is therefore exact only near the origin. The clean fix is to put the world point on screen with Camera.main.WorldToScreenPoint and work entirely in pixels. The direction becomes mouse minus the spawn's screen point, normalized, so both flipX branches end up identical. The facing check compares the mouse x with the player's screen x, keeping the 100-pixel dead zone. I won't try to tune the pixel fudges further, since mixed units can't be fixed by constants.

On the test side, AimAt currently copies the old broken formula backwards, so it has to go. With the test scene camera at orthographicSize 12 on a 720-pixel-high view, one unit is 30 pixels, and the screen centre is 640,360. AimAt then simply maps a target to 640 + 30x, 360 + 30y. The mouse-shot test should pin down an off-origin case. The player walks right with D held while the cursor sits far right, then the cursor moves to the origin. The test asserts that flipX becomes true, which requires true screen-space facing, and then that the shot still hits the monster.